The resource stores need tests for three behaviours. First, a builder write with null text or null raw data should throw, and the database should still hold no items afterwards. Second, asking the lite writer for the default culture of an ID it has never stored should return -1. Third, a text list read from a page frame without naming a culture should give the seed text with its own culture, such as "en-US". The third case should hold for both the lite and the XML store. Today the XML store labels such items with the wrong culture.

In the XML store, the text-list path builds each item's culture from the requested `lcid` with `new CultureInfo(lcid)`. When `GetTextList(frame, out m)` is called without a culture, `lcid` is probably 0. The constructor then throws for culture ID 0, and the item never gets the culture of the seed it actually holds. The item's `LocID` carries that seed culture, so I am building the culture from `ri.LocID`. `GetItemList(page, out multiples)` has a related problem in both stores: it forwards to `GetTextList` and not to its own overload with `lcid` 0, so that goes too. The lite store's page walk also needs `resid != null` guards. When the ID map runs out while skipping keys with the same prefix, it should end with a block marked last. Without the guards, `IsMatch` would be handed a null key.

These tests pin the behaviour down. The seed-list test is a theory over `UniResLite` and `Xml`. It uses `dynamic` because the two stores expose the same methods but share no interface that I want to rely on here. It adds one seeded "Hello" item, initialises page frames, fetches the first frame and reads the list without a culture. It then asserts text and culture together as "Hello en-US", so a wrong or missing culture shows up in the message.

For failed writes, the test passes `Text = null` to `UpdateText` and `RawData = null` to `UpdateData`. It only requires that some exception escapes, and that `ItemCount(-1)` stays 0, meaning no partial row is left behind. For the absent item, I compare `GetDefaultCultureID` on a stored ID, which should give `f.En`, against an all-zero 16-byte key, which should give -1. I still need to check whether the lite writer already returns -1 there or needs work of its own.